The analytical adjustment code for rafters and beams no longer compiles against the current Revit and Dynamo extension libraries. Those libraries now live under the DynamoRevitExtensionsBTsut and RevitExtensionsBTsut namespaces, and some of their parameter names have changed, including those of the TrimExtendData constructor and TrimExtendDataUtils.AdjustGeometryEnd. The file needs to build against the libraries as they are now, with no change in behaviour. Trimming and extending rafter and beam ends should give the same results as before, and cancelling through the abort check should still stop the run.

Right now this file imports DynamoRevitExtensionsTeltaLia, its RvtElementsSuppsDynRvt sub-namespace, RevitExtensionsTeltaLia and Autodesk.DesignScript.Interfaces. Inside the rafter and beam loops it calls RevitExtensionsTeltaLia.Extensions.IsOperationAborted() by its fully qualified name. It builds TrimExtendData objects with the named arguments throughOpening: false and pullOutward: false, and it calls TrimExtendDataUtils.AdjustGeometryEnd with pullOutward: false. The extension libraries now expose the same things under the BTsut namespaces. The constructor parameters are now called isReadOnly and hasAssociation, and the AdjustGeometryEnd flag is called slopedBeamsDirectionCanBeChanged. Every one of these references therefore fails to resolve.

The namespace part of the fix is mechanical. I swap the three TeltaLia using directives for their BTsut equivalents and update the qualified IsOperationAborted calls to RevitExtensionsBTsut.Extensions. I keep those calls fully qualified on purpose. Two of the imported extension namespaces both have types called Extensions, and qualifying the name keeps the call pointing at the abort check and not at something the compiler happens to pick up. Nothing here seems to use Autodesk.DesignScript.Interfaces any more, so I drop that import.

Once the new namespaces are imported, the bare name Geometry probably becomes ambiguous. It could be the DesignScript Geometry class or something of the same name brought in by the other imports. I add a using alias for Autodesk.DesignScript.Geometry.Geometry inside the AnalyticalAutomation.AnalyticalAdjustment namespace block. An alias declared there takes priority over the file-level usings, so every existing use of Geometry in this partial class resolves the same way without touching each call site. The other partial files of AnalyticalAdjustment need the same alias, because each file has its own using context.

For the named arguments, I could switch to positional arguments and avoid the rename altogether. I'd rather keep them named. A bare false, false says nothing to the reader, and named arguments make the compiler catch the next rename instead of letting values slip into the wrong slot. So I only rename them, and every value stays false. I still need to check the new signatures in the library. The new names read differently from the old ones, and I want to be sure the false values still mean what this code intends, namely that the element is neither read-only nor associated. The same goes for the AdjustGeometryEnd call on vertical parent elements, which now passes slopedBeamsDirectionCanBeChanged: false. The call near the end that passes true positionally keeps its position. I should still confirm which parameter that argument lands on in the current signature.

Other code also has to follow. The sibling partial files use the same TrimExtendData constructor with a different pair of old names. One of them passes isExtremeRafterPoint to AdjustmentUtilities.GetIntersectionNodes, and the new name there is addSecondaryBeams. NodalCurve and NodalSurface now take an extra argument. StructuralRole comparisons may need Equals instead of ==. Status-message calls need the qualified RevitExtensionsBTsut.Extensions. A helper file has to supply extension methods such as IsStructural and GetLocation that these files expect from DynamoRevitExtensionsBTsut. Beyond that, I should search the whole project for any remaining TeltaLia references.

To verify, the first check is simply that the project builds. Beyond that, I'd run the rafter and beam adjustment on a representative model and compare the resulting curves with a run from before the change. The trimmed and extended ends should match, including those of vertical parents adjusted through AdjustGeometryEnd. A test should also confirm that raising the abort flag during either loop still throws OperationCanceledException.